The project fails to build, or piles up warnings, because many files carry using directives for namespaces that are unused or do not resolve. The goal is to clean these imports so the solution compiles cleanly without changing any behaviour. This file is one of those affected.

This view file imports several namespaces it probably does not need, or that no longer resolve. These are Galrinor.Shared.Data.RealTimeAPI and its MLoca sub-namespace, Galrinor.RealTimeAPI.MLoca, Galrinor.Shared.Data.Configuration and Galrinor.Shared.Data.Local.Models, plus a ChatUtils alias that points into the RealTimeAPI tree. If none of them is referenced, they only add noise or cause errors. The fix is to drop those directives and keep the ones the code probably still uses, such as Settings, Plugin.Chat.Models, Galrinor.Screens and the logging import. I still need to check that nothing in the file calls ChatUtils.

Other files in the same sweep need more than deletion. Some imports name types rather than namespaces, so they must become using static. Where a name like Channel is ambiguous, an alias is added. The real test is that the whole solution builds with no errors and no new ambiguities.